The PathFormatter names its constructor parameter and backing field as an "override" of the app data location. It is actually the normal base path, and the static instance always passes BraroNoCefConfig.AppDataPath to it. The misleading name makes readers think some default is being bypassed. The naming should reflect that this is simply the app data path.

PathFormatter stores one string that it exposes as BasePath. It passes that string to AppPath.FormatPath and AppPath.ToRelativePath. The static Instance builds it from BraroNoCefConfig.AppDataPath, so this value is the ordinary root for every formatted path and never a substitute for some other default. Calling it _appDataOverride suggests a second fallback value that does not exist. I'll rename the field to _appDataPath and the parameter to appDataPath. That keeps the name in line with BraroNoCefConfig.AppDataPath and with what BasePath already reports.

This is a pure rename, and behaviour stays the same. The public surface is BasePath, FormatPath, ToRelativePath, Instance and the constructor's parameter type, and none of it changes. The only caller-visible difference is the parameter name. A caller that passes it as a named argument, appDataOverride:, would break at compile time, so I should search the project for that before finishing. Existing tests of formatting and relative paths should pass unchanged, and no new test is needed.